SetLeafRotation builds the leaf's local rotation in a local variable named `o`. The name says nothing about what it holds, so anyone reading the branches for each LeafOpenWay has to trace the method to its last line to learn it is the quaternion assigned to the target's localRotation. The variable should have a descriptive name so the method reads clearly at a glance. The resulting rotation for every opening direction and angle must stay exactly as it is today, because doors and windows must keep opening the same way.

SetLeafRotation starts a quaternion at Quaternion.identity. It then runs an if/else-if chain over the LeafOpenWay values and overwrites that quaternion with a Quaternion.Euler built from the signed angle. Most branches rotate about Y, using +angle or -angle depending on whether the leaf is hinged left or right and opens inward or outward. InwardDown and OutwardUp both rotate about X by -angle. Any open way not listed keeps identity. At the end the quaternion goes to target.transform.localRotation. The only problem is the name `o`. It is assigned in ten places and read once, far below, so a reader cannot tell its role from any single branch.

I want a pure rename to `rotation`, covering the declaration, every assignment and the final localRotation assignment. I am not restructuring the chain into a switch or a lookup table, although its repetition invites it. That would be a larger edit and could slip a sign or an axis in one of the cases. This task is only about readability. I am also leaving every Euler argument, sign and axis untouched. Whether each mapping matches the geometry is a separate question that needs its own look. It should not ride along with a naming cleanup.

Because `o` is a method-local, no callers or other files are affected. I only need to make sure no occurrence is missed, since a stray `o` would fail to compile. The behavior to pin down is that each LeafOpenWay value, including one outside the listed cases, still produces the same localRotation for a given angle, and that unlisted values fall back to identity. If a test covers this method, it should keep passing unchanged. If none exists, I can add a cheap one that checks a few representative open ways and angles against the expected Euler rotations.